The balance search checks its begin and end dates for order and for a span of at most 90 days. When one of the dates cannot be parsed, that text should fail both checks instead of getting through as if it were valid.

The balance search test already drives the range check through the UI. With the begin date 91 days back it expects the TORDARIA000290 tip, and with 89 days it expects the payment to go through. Neither case covers a date string that does not parse. I still need to look at how DateUtil.CompareDate and DateUtil.DaysDiff handle a failed parse. Probably one of them falls back to a default value, or swallows an exception and answers true, so bad text counts as valid.

The fix belongs in the two helpers, not in the form. If either argument does not parse, each should return false. Then every caller rejects the input the same way, and no caller needs its own guard. The bad value can be in either position, so the test puts it first for CompareDate and second for DaysDiff. It calls both helpers directly and asserts false, so a caller that happens to check both cannot mask the fault in one of them.